RDP tabs misbehave in two ways today. First, a connection opened in a background tab starts before its pane has any size, so the remote desktop is sized wrong or fails to come up properly. Second, the control's harmless logon notices (codes -2 and 3) are reported as logon failures. Such an error also sticks after the control reconnects on its own, which misleads the user about why a session ended. RDP sessions should start only once their pane has a usable size, should treat those notices as informational, and should forget old logon errors on each new connection.

Right now `Connect` sets `_connectRequested` and calls `Start` only if `_pane.IsLoaded`, and the `Loaded` handler calls `Start` too. `Start` checks `_started`, `_connectRequested`, `_disposed` and `_host`, but never the pane's size. A tab that is loaded but not on screen has an `ActualWidth` or `ActualHeight` below 1, and the desktop size for the connection would come from that. `SizeChanged` only calls `Resize`, so nothing starts the connection later when the pane finally gets a real size.

I'm moving all the gating into `Start`. It will also require `_pane.IsLoaded` and both actual dimensions to be at least 1. `Connect` then calls `Start` without conditions, and `SizeChanged` calls `Start` before `Resize`. Whichever of connect, load or the first real size happens last starts the session, and `_started` keeps it from starting twice. I could have kept the `IsLoaded` check in `Connect` and added a size check there too. But that would miss the size that shows up later, so one guard in `Start` is simpler. One thing to check is that `Resize` on a control that has not started yet does no harm.

In the `LogonError` handler, codes -2 and 3 become Info log lines with a new localized notice string, and they no longer set `_logonError`. `_logonError` is cleared in the `Connected` handler, so a reconnect by the control itself doesn't carry an old reason into a later disconnect. Tests should check three things. A connect requested while the pane is zero-sized starts only after a real size. Repeated size changes start it only once. Codes -2 and 3 never show up as the disconnect reason.